Replies can be spoken into the app through transcription, but the app cannot read a reply back. The media client handles transcription and image downloads and has nothing for speech output. Replies should be read aloud by the active provider's speech service, in the voice and at the speed set in settings, and returned as MP3. This gives spoken input a matching spoken output. The same rules as the other media calls should apply: empty text or a missing API key is refused with a clear message, a failed request reports its HTTP status, and oversized replies are capped.

MediaClient today has two paths. TranscribeAsync posts audio and reads back JSON through ModelClient.ReadLimitedAsync, which returns a UTF-8 string. FetchImageAsync downloads image bytes. Each call builds its own HttpClient from NetworkPolicy, using the settings supplier and the desktop flag, and caps payloads at 8 MiB. Invalid input or content throws InvalidDataException, and a non-success status throws IOException. The page already passes a SpeakAsync callback into each MessageCard, so the UI needs something to call that returns audio.

I'll add a synthesis method that follows the transcription shape. It rejects blank or whitespace text and an empty provider ApiKey with InvalidDataException, then posts JSON to the provider BaseUrl with any trailing slash trimmed plus "/audio/speech". The body carries the input, s.TtsVoice, a speed of 1 + TtsRate/100 (so 20 means 1.2×), and response_format "mp3". The request uses ResponseHeadersRead with a three-minute timeout, and a non-success status throws IOException with the code. The reply is MP3 bytes, not text, so ReadLimitedAsync as it stands won't work. Decoding MP3 as UTF-8 would mangle it. Rather than duplicate the bounded read loop, I'll split ModelClient: a ReadLimitedBytesAsync holds the loop and the "返回内容过大" check, and ReadLimitedAsync becomes a thin lenient decode over it. Transcription behaviour stays the same, and the comment about lenient decoding moves with the string wrapper.

The header comment should now say the client also requests speech and that the 8 MiB cap applies to speech coming in. A negative TtsRate gives a speed below 1. Whether a very low rate is clamped probably depends on the settings UI and needs a look. I'll leave that as it is here.

Tests should check that blank text and a cleared API key each raise InvalidDataException, next to the existing transcription refusals. Against the stub server, the result should begin with the MP3 frame bytes 0xFF 0xFB, and longer text should give more bytes. That shows the text actually reaches the endpoint and that the bytes come back unchanged rather than decoded.